The role editor only shows each role's name and description in a grid. Nobody can see or change which permissions a role grants, so changing access means going outside the application. When the edit-role dialog is open, I want to see the permissions of the selected role, each with its name and description. I want to tick or untick them, and have OK save those changes with the rest of the role edits.

Today RolesForm clones the roles from ds.GetRoles into a local list. It fills a grid with their Name and Description, and on OK it writes the edits back; the body of that handler needs a check. The Role objects already carry a Permissions list, and Permission.All lists every permission there is. The dialog has no view of that list at all. Because the roles are clones, any change made to a clone's Permissions should go through the same OK path as the name and description edits. I still need to confirm that the OK handler really saves Permissions and doesn't only copy the grid cells.

I'll put a CheckedListBox docked on the right and widen the form to fit it. It holds one item per Permission.All entry, labelled name plus description, with CheckOnClick set. Checklist rows suit a fixed set of flags better than grid columns would. When the grid's current cell changes, I re-check each item by matching the current row's role permissions against Permission.All on Id, comparing by Id rather than by reference. The catch is that SetItemChecked raises ItemCheck. So while I sync the list I clear a `cur` reference, and the ItemCheck handler ignores events when `cur` is null. Without that guard the role's list would be rewritten during the sync. A null CurrentRow unchecks everything. The ItemCheck handler removes any entry with the matching Id and adds it back only when the new state is Checked, so there are never duplicates.

A test should check three things. Selecting a row shows exactly that role's permissions. Checking and unchecking an item changes only that role. Switching rows doesn't alter any role's permissions.